This file has casts that do nothing. A string resource is cast to string before it goes to String.Format. A grid position is cast to int twice. An icon's ID is cast to string before the comparison. The extra conversions clutter the code and hide which casts actually matter. I want them cleaned up without any change to what the code does. This matches the tidy-up going on in neighbouring files.

There are three spots with needless casts. The closed-caption stream names are built by calling String.Format on Days.Properties.Resources.RES_v150_strClosedCaption708Service with a leading (string) cast, for i from 1 up to but not including 7. The border click handler reads Grid.RowProperty and Grid.ColumnProperty through (int)(int). The display-icon loop compares (string)items.ID against sel and unchecks the icons that don't match. The resource property is probably typed as string already, and the icon ID probably is too, which makes those casts redundant. In the double int cast, only one cast does any work: GetValue returns object, so a single unbox to int is needed and the second one adds nothing.

I'm keeping exactly one int cast on each GetValue call and removing the rest. Removing the string cast on ID only keeps the same comparison if ID really is a string. If it were object, the != would change from value comparison to reference comparison, so I still need to check the type of LrdDisplayIcon.ID. There is no behaviour change to test beyond confirming that it still compiles, and that clicking an icon still unchecks only the other icons.